When a fight-logic handler with a spawn-once Instantiate action is disabled and re-enabled, as happens with pooled objects, it never spawns its prefab again. A reused enemy should behave like a fresh one. Separately, the handler's missing-reference warnings don't catch destroyed or unassigned Unity objects, so misconfigured handlers slip through silently.

Today OnEnable only subscribes to the FightLogic or Hitbox event source. Once a spawn-once Instantiate action has fired, its HasSpawned stays true forever, because nothing clears it. A pooled handler that comes back therefore spawns nothing. OnEnable is the natural place to fix this, since re-enabling is exactly what pooling does. I'll loop over m_ActionList there and have each action reset its spawned state through a small method on the action class, instead of reaching into m_InstantiateAction from the handler. Resetting before the subscription means the flag is clear before the first event can arrive. In Awake, the checks use "is null", which skips Unity's overloaded equality. A destroyed or serialized-but-missing FightLogic or Hitbox passes as non-null. Switching to "== null" lets those cases fall into the GetComponent fallback and the warnings, and the comment has to say so.

A test should set m_SpawnOnce and hit the body twice, expecting one clone. It should then toggle handler.enabled off and on, hit again, and expect exactly one more clone. The existing threshold and source cases, with spawn-once off, should also still see one more clone after re-enabling.